Reading or writing the activity log mask always reports success, even when the exchange with the device fails. In that case callers may get a mask built from missing data and never see an error. Both operations should report the real outcome and the error, and give no mask when none came back.

Right now ReadActivityLogMask and WriteActivityLogMask take a bool from m_safetyObject (isValid, wasValid), then ignore it. They always return Ok = true and build new ActivityLogMask(mask, 0, false) even if mask came back null. The error out parameter is also dropped. The lower layer hides failures too. It calls SendRecvMessage and then returns a fixed true, with a comment saying the outcome travels only through status and input. So the flag is useless at both levels. That layer has to return the SendRecvMessage result, or my check here still sees true every time.

In the service, Ok should be the real flag. Error should come from ServiceErrorMapper2.MapServiceError(error), and ErrorCode should be the raw error, the same way other results in this class probably report errors. Value should be null when mask is null, so the constructor never gets null. If mask is non-null on failure, I still wrap it. Tests should cover three cases: a failed read or write gives Ok false, a null Value, and the mapped error. A successful exchange gives Ok true and the mask. The error code passes through unchanged.